Line-item table lookups ask for the same base table under many different recognition-source names (All, Any, DefaultOrder, Original, NO_SOURCE). That makes it unclear which table a validation reads. Every lookup should use one consistent value for the base table, so the block-amount wage checks stay predictable.

In this block-amounts pre-check I fetch the "Arbeitslohn" and "ArbeitslohnESK" tables with RecognitionSource.All. The sibling line-item check does the same, and other validations and calculations use Any, DefaultOrder, Original or NO_SOURCE for what is probably the same base table. One comment even says the base table is the one with no recognition source. The recognition-source values are being made consistent across the project, for example BASIC_LINEITEM becomes Calculated. So I switch both lookups here to RecognitionSource.None rather than keep All as a special case. Before I rely on that, I still need to look at how GetLineItemTable resolves the argument, to confirm that All and None give the same table.

The guard after the lookups does not change. The check still returns false when either table is null or equals ValidationInputTable.Empty, or when the wage table has no rows. Other callers that pass the old names need the same edit, and the callers I have not reached yet still need a look. A test should show that the check still finds both wage tables when they hold data, and still returns false when the wage block table is missing or empty.